This color-picker control leaks GDI and native handles. The ToolTip it creates for its color buttons is never released, and the border-drawing routine leaves its Graphics object and pens undisposed on every paint. Repeated painting or creating the control can exhaust handles, so these resources should be freed deterministically.

Right now the setup code creates a local ToolTip, toolTip1, and attaches it to the color buttons, but nothing ever disposes it. It is only a local and is never added to a components container. The border routine calls p.CreateGraphics() on every call, draws four lines with black1 and black2, and then drops both the Graphics and the pens. These wrap native handles, so they are freed only when the finalizer runs. A control that repaints often can therefore pile up GDI objects.

For the Graphics, a using block is the natural fix because its lifetime matches the drawing calls. The pens are created earlier in the method, so I dispose them explicitly once the drawing finishes. I should confirm they are freshly created and not shared or stock pens like Pens.Black, because disposing a stock pen throws. For the ToolTip, moving it into a field would be a bigger change. Hooking the control's Disposed event keeps the ToolTip local and ties its lifetime to the control. A test should check that handle counts stay flat across repeated paints and that disposing the control releases the ToolTip.